The DataSets API controller names the request-id dependency by its full path, Database.Models.IRequestId. It also keeps a `Column` alias pointing at the gRPC column type. These forms clutter the file, and the full path ties the controller to where the interface currently lives. Clean up the references so the controller uses the plain interface name and drops the unused alias, with no change in behaviour.

Right now the controller stores its request id in a field typed Database.Models.IRequestId, and the constructor takes a parameter of that same fully qualified type. At the top of the file there is also a `using Column = ZALDETEC.Grpc.Column;` alias. I'm fairly sure nothing in the controller still uses that alias, so it's only noise and may be leftover from earlier gRPC work. I need to confirm that before deleting it: if some method still mentions Column, removing the alias could leave the name unresolved or make it bind to a different Column type.

I want both the field and the constructor parameter to be typed as IRequestId. That only compiles if IRequestId resolves from the existing using directives. It probably comes from a namespace already imported, or from the interface's new home if it is being moved alongside this change. I need to check there is exactly one IRequestId in scope, so the name is not ambiguous and the dependency injection registration still matches the type the controller asks for. Since behaviour is meant to stay the same, the real check is that the project builds and that the controller still resolves from the container. An existing test that constructs the controller or hits one of its endpoints would pin that down.